Auto-extinguish can get stuck. If the fire is destroyed during the extinguish delay, the coroutine throws on a null fire. If the controller is disabled mid-delay, the in-progress handle is never released. Either way, no later auto-extinguish can start. Both cases should recover cleanly.

ExtinguishInt waits extinguishDelay seconds and then calls ExtinguishFireOrPreFire on the fire it was given. After that it toggles auto-extinguish off and sends the AutoExtinguishInteractableSynced RPC. extinguishCo is cleared only at the very end, on purpose, so a new extinguish waits until the current one has fully finished. That ordering becomes a trap when the coroutine never reaches its end. A fire destroyed by another player or by its own logic during the wait turns into a Unity-null reference, and the next call throws. Unity also stops coroutines when the game object is deactivated, so the last line never runs.

My fix has two parts. After the wait I check for a null fire, clear extinguishCo and yield break, skipping the toggle and the RPC because there is nothing left to sync. I also add OnDisable to clear extinguishCo. Stopping the coroutine myself would add nothing when the game object is deactivated, since Unity has already stopped it. Tests should cover destroying the fire mid-delay, disabling mid-delay, and then starting a new extinguish in each case.